The test suite checks small details, such as whether the PID table's file filter is accepted by a file dialog, but has no test showing that a linearity found in the linearity window really changes a channel's results. I want such an end-to-end test, because that is the behaviour users rely on.

Today `Main`, the helper that opens the main window offline and restores the program's statics when disposed, is a private nested class of `MeasurementTests`. No other test class can use it. A calibration test that drops runs into `ChildLinearity`, clicks Calculate and then Apply needs exactly that set-up. I will make `Main` internal rather than copying it or moving it into its own file. That keeps one copy of the list of statics it restores. The helpers from other classes that the new test calls, `ResultAdd` and `Result`, become internal in the same way, and so does `Answer`.

I am also dropping `PidTableFileDialogTakesItsFilter`. All it proves is that the `FileFilter` value, read through reflection, can be assigned to an `OpenFileDialog` without throwing. It says nothing about what the PID window does. The new test has to restore `App.UserLevel` itself, since `Main` does not cover that static. It should check two things: after Apply, the channel's linearity factor is about 2, and the two runs then read the same.